Product codes (termkod) on invoice lines are classified by matching them against a shared pattern. That decides whether a code goes to NAV as an own value under VTSZ or is read as "CATEGORY:code". The rule should depend only on whether the code carries a category prefix, so prefixed codes are split and all others are sent as own values.

Today the branch building a navonline30.ProductCodeType tests termkod against `pattern`, case-insensitively. If it does not match, the whole string goes in as productCodeOwnValue under VTSZ. Otherwise the code is parsed as "CATEGORY:code". The comment says the decision is "matches the pattern", but what the later parsing needs is a leading category followed by a colon. Tying the decision to a separately defined `pattern` couples it to something defined elsewhere whose exact form I have to check. I'd rather make the check local and explicit: a prefix of letters followed by a colon, `^[A-Z]+:` with IgnoreCase.

Edge cases: a code with digits or other characters before the colon, or a colon only later in the string, goes down the own-value path. Lowercase prefixes still count as categories. The prefixed branch probably still validates the category name. A null termkod would make Regex.IsMatch throw, so I should look at what happens around it. Separately, the tax-number check drops the huvatpattern match. Whether `pattern` or `huvatpattern` are still used anywhere needs a look. Tests should cover a plain code, "VTSZ:1234", a lowercase prefix, and "12:34".